Two sign-in problems leave players stuck. When the title requires a newer app version, the update-required alert appears once. After the player presses Update, goes to the store and comes back, nothing is shown again, so they sit on a dead screen instead of being prompted again. Separately, if the request for the server time fails during sign-in on a fresh launch, sign-in never finishes and the player never reaches the menu. The update alert should return after every press and keep the player out of the menu. A failed time request should still end at the menu.

In AppController, the update-required path shows a GameAlert and then waits in a `while (!done)` loop. Its callback opens `appDownloadUrl` when Update is clicked, but it never sets `done`, so the loop probably never moves on and the alert is never shown again. PlayFabTimer has a related gap. On an error it logs `error.ErrorMessage` and returns without calling `callBack`. Its comment says this is deliberate so the next call retries, but any caller that waits for that callback hangs. On a new process nothing is cached yet, so sign-in stalls.

For the timer I keep the "nothing cached" behaviour, so a later call still retries, and I also call `callBack(DateTime.UtcNow, error)`. Callers then get a usable fallback time and can see the error, and sign-in continues. Retrying inside the timer until it succeeds would keep sign-in blocked while the server is down, so I rule that out. For the alert I set `done = true` at the end of the button handler, so the waiting loop continues after the press. I still need to check that whatever follows the loop shows the alert again rather than going on to the menu. The update test assumes that behaviour.

The tests run in HostSession. For the update case I hook `PlayFabManager.onLogin` to set `MinBundleVersion` to "9.0.0", which is above the app's 1.0.0. The test waits for a GameAlert, presses the localized `STRING_BUTTON_UPDATE`, then presses it again to prove the alert came back, and asserts the scene is not "Menu". For the timer case I reset the private static `timeAtReading` to -1 by reflection to simulate a new process. I set `PlayFabServer.Offline` from `Purchaser.PurchaserInitialized`, so the time request fails, then restore the connection and require `RunToMenu`. Each handler is unsubscribed and the offline flag cleared in `finally`, so state does not leak into other tests.